When a pooled object is put away and later handed out again by the spawner, it keeps whatever scale it had last time. For example, a stretched stack that is reused as a bomb comes back huge. Reused objects should come back at their prefab's scale, the same as freshly created ones.

Spawn3D first looks in m_listSpawned for an inactive object with the requested name. Only if none is found does it instantiate the prefab found in m_listPrefabs. It then sets the position and activates the object. Nothing resets the transform's scale, so a reused object keeps any scale that gameplay applied to it, such as a stack grown to a y-scale between 17 and 24. A fresh instance gets the prefab scale for free. A reused one does not, so the result depends on pool history.

I'll look up the prefab once, before the pool search, and assign prefab.transform.localScale on every spawn, reused or new. I'll also use that same prefab for Instantiate. Resetting to Vector3.one instead would be wrong for prefabs that aren't unit-scaled. Rotation and other state are left alone. The test should scale an object, deactivate it, and spawn the same name again. It should check that the same instance comes back and that its scale equals the prefab's, which is Vector3.one for Bomb.